The scheduler is moving to the current Prism event aggregator package, and the task status values are being unified so every task reports the same names: Success, Faulted and TimedOut. The Qlik Sense service restart task still imports the old Prism.PubSubEvents namespace and publishes the old status names (Successful, Failed, Timeout), so it no longer builds against the shared status type. I want it to report its outcomes under the unified names with the same meaning as before. That way whatever tracks completion across a schedule's tasks sees a consistent status from this task.

This task restarts Qlik Sense services based on flags in Settings. If the Repository flag is set, it restarts only Repository, since that brings the dependent services back too. It then publishes a TaskCompletedEvent and returns early. Otherwise it restarts the flagged services one after another in a fixed order, ending with Printing, and publishes completion. For errors, the faulted-task branch logs and then publishes Failed. A System.TimeoutException publishes Timeout. ArgumentException and any other Exception publish Failed. The event aggregator comes from Microsoft.Practices.Prism.PubSubEvents.

Two things break it at once. The project now references Prism.Events, so the old using no longer resolves IEventAggregator or the event types. The status type in TestSchedule.DTO also uses new member names. The other task classes in the same change set already publish Success and Faulted. One of them already used Success for a zero exit code. So this file must follow, or it won't compile. The new plan code also seeds every task as NotStarted and probably relies on each task publishing exactly one completion with a recognised status.

I'll rename in place rather than add aliases or a mapping layer on the enum. Keeping Successful or Failed around as duplicate values would let the old names spread again. It would also make any comparison against the unified set unclear. The mapping is one to one: Successful becomes Success, Failed becomes Faulted, Timeout becomes TimedOut. Timeout must stay distinct from Faulted, so a timed-out restart is still reported as TimedOut and not folded into a general failure. I'll keep the fully qualified TestSchedule.DTO.TaskStatus. This file imports System.Threading.Tasks, which has its own TaskStatus, so the short name would be ambiguous.

Edge cases to preserve: the Repository early return must still publish Success before returning, or the plan would wait forever for this task. Every catch branch that publishes today must keep publishing exactly once. The OperationCanceledException branch keeps its current handling; I won't change it. The log messages stay as they are.

Other files, beyond the task classes already updated, probably still use the old namespace or status names. Subscribers that switch on the status need a look, and so do any test fixtures that build payloads. Tests should pin down the published status for each path. A normal run with some flags set should give Success. The Repository-only path should give Success once, with no further restarts. A TimeoutException should give TimedOut. An ArgumentException, a faulted restart and an unexpected exception should each give Faulted. Each path should publish exactly one TaskCompletedEvent carrying the right TaskId and TaskName.